The treasure reveal chest hides fragment pieces that the player actually owns whenever they hold more than one copy of that fragment. A piece should appear whenever the player owns the fragment, whatever the count, so the revealed treasure matches what the player has collected.

Right now the chest builds one flag per entry in aTreasure.fragments. It sets each flag by comparing PlayerData.OwnUser.getProduct for that fragment against exactly 1. Holding two or more copies of a fragment therefore hides its piece, and so does holding zero. The piece should be tied to ownership, so the equality test is the wrong condition. The user already has HasProduct, which states that intent directly. I'd rather use it than write getProduct >= 1 or > 0, because it keeps the ownership rule in one place. I still need to check that HasProduct really means a count of at least one and doesn't carry other rules.

The comment above the loop describes the exact-one rule, so it has to change as well. The array size and the call to TreasurePrefabController.Init stay as they are. A test should cover counts of 0, 1 and several for one fragment: hidden, shown, shown.